Incoming XML from a client is decoded one network read at a time. When a multi-byte character lands across two reads, it comes out as garbage, and messages that contain non-ASCII text get corrupted. Characters that straddle a read boundary should decode correctly.

XmlProcess currently calls m_xml_encoding.GetString on each read's Data/DataLength slice and appends the result through SecureTcpClient.AppendString. GetString is stateless. When a read ends partway through a multi-byte sequence, it emits replacement characters for the leading bytes. The next read then begins with orphan continuation bytes, which also decode wrongly. Buffering raw bytes until a full XML message arrives would also work, but the existing flow accumulates strings. The natural fix is a per-connection Decoder that carries partial sequences between reads.

I'll add an m_decoder field to the client class and create it lazily from m_xml_encoding on first use. It has to live per client, not per server, so connections never share state. I'll size the buffer with GetCharCount, then call GetChars on the same decoder, then append. The sibling XML processing code does the same GetString per read and needs the same treatment. The other client class that also has AppendString needs the field too. A test should split a multi-byte UTF-8 character across two reads and confirm the assembled string is exact.